When a query part is dimensioned by a hierarchy that the cube definition treats as a time hierarchy, its dimension type is not reported as "Time" unless the owning dimension itself is typed that way. Such hierarchies should count as "Time", matching the AMO data manager's dimension type check, so time-aware expression templates behave consistently.

Today the expression template resolves `_dimensionType` by mapping each hierarchy in `queryPart.Dimensionality` to its `DimensionUniqueName` via `cubeDefinition.GetHierarchy`. It then reads that dimension's `Type`, drops empty values, takes distinct values and calls `SingleOrDefaultIfMore`. A hierarchy that `cubeDefinition.IsTimeHierarchy` recognises as time therefore only counts as "Time" if its dimension's `Type` already says so. That disagrees with the AMO data manager's check, which probably treats such hierarchies as time regardless.

I'll check `IsTimeHierarchy` first in the per-hierarchy projection and yield "Time". Otherwise I fall back to the existing dimension lookup. I'll guard up front against a null `cubeDefinition` so the projection can call its methods directly. Keeping the distinct/single step means a mix of a time hierarchy and a differently typed one still gives no single type, while several time hierarchies collapse to "Time". Tests should cover three cases. A time hierarchy on an untyped dimension should give "Time". A null cube definition should give no type. A mix of a time hierarchy and a non-time type should give whatever `SingleOrDefaultIfMore` returns for more than one value.